Running CDCONTOURS a second time in the same session does not reuse the settings from the first run. The smoothing and tolerance values sent to WhiteboxTools remain altered afterwards. A second run on another DEM should produce contours just like the first, so users need not re-enter their options.

Before calling StartWBT, the contour routine writes converted values into the shared wbt object. It stores intsm.ToString() in ISO_smooth, and it blanks ISO_tolerance when the tolerance setting converts to 2. Nothing restores those fields afterwards. They probably seed the dialog or the next invocation, so the second CDCONTOURS run starts from the translated values instead of the user's own choices. StartWBT reads the values from those fields, so I can't simply pass local copies. The fix is to capture the result of StartWBT, put smooth and tolerance back into ISO_smooth and ISO_tolerance, and only then branch on whether the result equals 1. That way the fields are restored whether the run succeeds or not.

The test drives two runs back to back. The first run sets tb_eq=2 and the second DEM is run without touching it. The second run's attribute table must still contain the 102 contour value, and the session must end on b_draw.